The Stalker VOD film list parser walks the portal's JSON token by token and tracks nesting depth by hand. The channel list, VOD season and VOD genre parsers each carry their own copy of the same fragile logic. I want the film list to be read through one shared way of pulling the items out of the answer's "data" array, so all these parsers behave alike. The visible result should stay the same: total and per-page counts, the same film fields, films without an id skipped, and an error reported for answers that cannot be read.

Right now the film list parser wraps a JsonReader loop. It keeps a depth counter, and it starts a new VodFilm on any StartObject whose property name is "data" while no film is open. It closes that film when the matching EndObject or EndArray comes back to the same depth, and it adds the film only if its ID is not empty. Scalars that arrive while no film is open are checked for "total_items" and "max_page_items". Scalars inside a film are read only at the film's own depth, and the property names are lower-cased before matching. An Undefined token sets err to "Answer not recognized".

The same state machine appears, with small differences, in the channel list, season and genre parsers. The channel list and season copies each have their own depth bookkeeping, and each copy has its own idea of what counts as an item. One weak point shared by the channel list and season copies is that an object called "data" is taken as an item without checking that it sits inside an array. The shared reader I am adding fixes this. It keeps a stack that records whether each open container is an array, and it opens an item only when the object named after the wanted array has an array as its direct parent. Each item becomes a case-insensitive field map. Scalars outside the items go into a case-insensitive Top map, and a Recognized flag is cleared when the answer is not JSON.

With that in place, the film parser only has to map fields. I read total_items and max_page_items from Top. m_FilmsOnPage changes only when the per-page value is greater than zero, as it does today. For each item I skip it if "id" is empty, and otherwise I build the VodFilm from the same keys as before: name, o_name, description, year, rating_imdb, director, actors, country, screenshot_uri and censored. The skip on an empty id should match the old `ID.IsEmpty` check, but I should confirm that an OttID built from a non-empty string is never empty. err now comes from d.GetError(). I still need to check its messages against the old "Answer not recognized" text. It probably also picks up a portal "error" field, which the film parser never read before.

I am not keeping a thinner wrapper around the old loop. The point is to have one place that decides what an item is. A film-specific fix would leave the other three parsers drifting apart. The channel, season and genre parsers move to the same reader at the same time. The genre parser reads its items from "js" rather than "data".

There are edge cases to consider. Objects nested inside a film are skipped, just as the depth check skipped them before. Arrays of scalars inside an item are now joined with commas instead of ignored. That does not matter for these film fields unless the portal sends one of them as an array, and then the value becomes a joined string rather than empty. Top collects scalars from outside the items, so total_items should still be found wherever it sits outside "data". An answer whose "data" is a single object and not an array now yields no films. I think that is correct, but it differs from the old behaviour.

A test should feed a typical answer with total_items, max_page_items and several items. One of the items should have no id, and another should contain a nested object whose own "id" and "name" must not leak into the film. The test should then check the film count, every mapped field, m_TotalFilms and m_FilmsOnPage. It should confirm that a zero max_page_items leaves m_FilmsOnPage unchanged, and that a non-JSON body produces a non-empty err and no films.